The request tests read values out of the test pages' "name: value" output with a small private helper in that one test class. Other test classes that check pages printing the same kind of lines have no way to reuse it, so each would need its own copy of the same parsing, and the copies could drift apart in how they handle line endings or missing names. I want this page-line reading to be a shared test helper any test class can use, with the existing request tests using it and passing exactly as before.

Today the request test class ends with a private static `Value( page, name )`. It splits the page on '\n', picks the single line that starts with the name followed by ": " under an ordinal comparison, takes the rest of that line and trims a trailing '\r'. Every assertion in the four tests goes through it: the arguments test, the headers test, the cookies test and the request-details test. It is the only thing in the file that needs `System` (for `StringComparison`), while `System.Linq` is still needed by the `OrderBy` in the cookies test.

The problem is where it lives, not what it does. Other tests that fetch a page and check its "name: value" lines would have to copy it, and copies tend to drift. The class that already holds the shared pieces is `Site`: it has `Send`, `Cookies`, `Url` and `Dispose`, and this test class keeps an instance in its `site` field. A line parser sits naturally beside `Send`, since it reads what `Send` returns.

I'll put it on `Site` as a public static method with the same body and signature, and add a short summary comment saying it returns the value of a page's "name: value" line. I'm keeping it static rather than making it an instance method, because it touches no server state and tests should be able to call it without holding a `Site`. A shared base class for tests would also work, but it would push an inheritance relationship on every test class just for one string function, and the helpers are already grouped on `Site`. An extension method on string is possible too, but it would spread a test-only verb over every string in the project. Calls in this file become `Site.Value( ... )`, qualified by the type, not through the `site` field.

The behaviour has to come across unchanged, edge cases included. `Single` throws if no line matches or if more than one does, and that strictness is useful: a typo in a name or a duplicated output line fails loudly and never reads as an empty string. Because of the ": " suffix in the prefix, "クッキーk" cannot match a line for a longer name that merely starts with those characters. The ordinal comparison keeps the Japanese names from being matched under culture rules. The '\r' trim handles pages written with CRLF line endings. A line with nothing after the separator yields "", which is what the tests rely on when no cookie, referer or argument was sent.

Besides moving the body, `Site` needs `using System.Linq;` for `Single`; it already imports `System`, so `StringComparison` resolves there. In this file `using System;` becomes unused once the helper is gone and can go. `System.Linq` stays for `OrderBy`, along with `System.Net` for `Cookie` and `HttpStatusCode`. The private `Request` wrapper stays here, since it is specific to these tests' assertions on status. Other test classes that might have their own copy of the parser still need a look; if any exist they can switch to the shared one later.

No new test is needed. The existing four tests are the check: each must still pull exactly the same values, including the empty-string cases and the `EndsWith` check on the request address. If they all pass, the move kept the behaviour the same.